Several things in the service context misbehave. When self-hosting cannot listen, for example because the port is already taken, the failure is swallowed unless it is the specific invalid-URI case, so startup carries on silently. The status never reaches Started, and the log says "started" before the host has even run. The REST helpers set headers on one shared HttpClient, so concurrent callers can send each other's headers, such as Authorization. Failed responses are never disposed, and disposing the context leaves the self host running. All of these should behave correctly.

Right now GetResponse clears `_httpClient.DefaultRequestHeaders` and then fills them from the caller's `header` list before sending. `_httpClient` is static and shared by every caller. With two threads inside GetResponse at once, one can clear or overwrite the other's headers between its own setup and send. A caller can then go out with someone else's Authorization value, or with none. This cannot be fixed by locking around the whole call without serialising every REST request. The right fix is to stop mutating shared state. I'll build an HttpRequestMessage for each call, put the headers on `request.Headers`, and send everything through `SendAsync`. A small local function that takes the method and optional content keeps the POST, GET and DELETE branches uniform. The URI is still built from `combined` as before.

When the status check fails, the response is never disposed before the helper throws DataAccessException or the other mapped exceptions. I'll dispose it as the first step of that branch. The status code is still readable afterwards, so the 550 and other mappings keep working.

In the self-hosting start, the catch only throws InvalidServiceUri under its own condition. Any other exception falls through and is dropped, so a port already in use leaves the service looking started while nothing listens. I'll rethrow after that check with a bare `throw;`, which keeps the original exception type and stack. Callers then see, for example, a SocketException directly, and the InvalidServiceUri case stays as it is.

For the lifecycle, `Status = ServiceStatus.Starting` is set and the "is started" message is logged just before `_serviceHost.Run()`. Run blocks, and nothing ever sets Started. I'll change the log text to "starting". I'll also set Status to Started inside the WhenStarted callback, after `proxy.Start()` returns, so it only changes once the proxy is actually up. WhenStopped already sets Stopping. Dispose drops the HttpClient, proxy and bootstrapper today but leaves `_nancyHost` alone, so I'll also stop `_nancyHost` there and null it, otherwise the listener outlives the context. The related API routes for stop, start and restart are being limited to local requests alongside this, and those handlers are worth a separate look.

Tests should cover three things. Many parallel Get calls, each with a distinct Authorization value against an echo endpoint, should each get their own value back. WithSelfHosting on a port held by a TcpListener should throw SocketException instead of returning. The existing checks that failed answers map to DataAccessException, ResourceNotFoundException and the other exceptions should still pass.